Several test classes (context-menu, unit and selection tests) each carry their own copies of the same UI-driving helpers: closing the project while answering No to the save question, the active page, dragging a tool box item onto the drawing, clicking and right-clicking shapes, clicking menu items, and reading private members by name. The copies have drifted. Each one closes the project differently, and one leaves an idle handler attached when no save prompt appears. I want one shared, consistent set of these helpers on the program-under-test fixture. Fixes should land in one place, and new tests should not copy code again.

Each test class now drives the main window its own way. ContextMenuTests and UnitTests each have a Page property, a Drop that selects a list item, invokes the private _unitListView_Click and raises OnDragEnter, OnDragOver and OnDragDrop on the page's WindowClient, a Middle that maps a shape's RectRegion to a device point, a Click built on a Mouse helper, a RightClick that returns the available items of _editContextMenuStrip, and a MenuItem. SelectionTests has its own Field(Of T) that walks base types for a field or property. The only real differences between the copies are accidental, so I am moving all of it onto ProgramUnderTest, which already owns Control(Of T), Raise and the _mainWindow reference.

Closing is where the copies really diverge. UnitTests calls an Answer(DialogResult.No) helper before pressing _appMenu_Close. ContextMenuTests hooks Application.Idle and unhooks only from inside the handler once it finds a MessageBoxForm. If the project has nothing to save, no box appears and that handler stays attached into the next test. SelectionTests returns early when ActiveDocument is Nothing and hunts for a button whose text is "No". I am settling on one CloseProject. It returns when there is no active document. It attaches an Idle handler that sets DialogResult.No on every visible MessageBoxForm, performs the click on _appMenu_Close, and removes the handler once PerformClick returns. Idle should still fire inside the modal box's message loop, so the box gets answered while PerformClick is blocked, and the handler is removed whether or not a prompt ever appeared. Setting DialogResult is simpler than searching the box for a button by its caption, which depends on the text and on a control walker.

Field becomes Public Shared so any test can use it. It uses DeclaredOnly plus Instance, NonPublic and Public at each level of the type chain, so it reaches private members declared on base types. I look up the property before the field at each level. The order only matters where one type declares both a property and a field with exactly the same name, which should be rare. I still need to check that no SelectionTests caller relied on the field being found first.

Drop keeps the caller-supplied predicate over the item's Tag, which the ContextMenuTests version already had. That lets UnitTests pass "_unitListView" and ContextMenuTests pass either list name, and each keeps a thin Drop(Of T) wrapper. The shared helper invokes _unitListView_Click on _mainWindow directly instead of going through Window. I am calling the click helper ClickPage rather than Click so it cannot be mistaken for clicking a control. It raises OnMouseMove with MouseButtons.None, then OnMouseDown and OnMouseUp with the given button, then pumps events once, which is what the old Mouse/Click pair did.

The test classes then shrink. ContextMenuTests and UnitTests drop their Page, Drop body, Middle, Click and RightClick, and UnitTests also drops MenuItem. UnitTests keeps its own Mouse but points it at _program.Page. SelectionTests drops Field, its Flags constant and its close logic. I still need to check whether AllControls and Answer have other callers before removing them. Call sites inside the test bodies have to be switched to the _program versions.

A test should confirm that disposing after a test that left unsaved changes returns without hanging, with ActiveDocument cleared afterwards. Disposing when nothing is open, or when no prompt appears, should leave no handler attached. The existing right-click menu tests should still report the same item names through the shared RightClick. A SelectionTests lookup of a base-declared private member should still resolve through the shared Field.